Themed controls such as the keyboard and image button each reach their theme through an inherited instance member. We want one theme shared across all controls, so that changing it updates every themed control at once instead of requiring per-instance configuration.

Today the keyboard's GradientEnd, GradientStart and UseGradient getters return a value from base.ThemedControl.Theme when UseTheme is true, and otherwise their own backing field. The image button's getters do the same through this.ThemedControl.Theme. That means the theme is reached through an inherited per-instance member. Once ThemedControl is made the single shared holder of the theme, probably a static one, the base. and this. qualifiers no longer fit.

The fix is to refer to ThemedControl.Theme without a qualifier in every themed getter. The UseTheme fallback to the backing fields stays unchanged, and so do the setters. Other themed controls that use the old qualified form need the same edit, and I still need to check them. A test should set a value on the shared theme and confirm that two separate controls with UseTheme true both return it, while a control with UseTheme false returns its own field.